The negative-stock check on a new bill should count sales that were paid offline but not yet uploaded, not just the quantities on the current bill. Today no test covers that case. The offline-checkout sequence is also written out inline in a test, so a second test can't reuse it cleanly.

The offline upload test currently does the sequence itself. It saves ServerStore.Folder, points it at an "unreachable" folder under the POS directory, sets GenericObject.IsOffline, calls Checkout and Reopened, then restores both and raises OnTick on the "timerCheckOffline" timer. The stock test scans 1001014 four times on one bill and expects the refusal message with available stock 2 and bill quantity 3. I want that test to first sell one unit offline, then reach the limit on a new bill. That needs the same offline checkout, so I'm moving it into a CheckoutOffline helper on the Pos test driver. Copying it a second time is the alternative, and it would drift.

The helper restores the server folder and clears IsOffline before raising the timer tick, so the console comes back online. The rest of each test then runs against a reachable server. Because of this, the upload test can no longer check the pending list while the POS is still offline, and those asserts now run after reconnection. It asserts one row in GetToDealCheckList("A001") and nothing in the server's ShopSales, which pins down that the tick alone does not upload. The stock test should pin down that the offline sale counts against stock: two lines remain on the new bill, and the message reads "不允许负库存，可用库存：2 本单数量：2". Whether the stock logic already subtracts unuploaded sales still needs a look.